Each test fixture resets the game's static globals by hand: checkpoints, death count, level index, play mode, editor and map flags, HUD health slots, and even the tutorial list through reflection. A new run of the player should start from the game's initial state without this, as a real launch does.

Right now the GameTest constructor clears checkpoints and resets DeathCount, LevelIndex, ShowMapScreen, GooEditor, GooPlayMode and SFHUD.CurrentMaxHealthSlots. The map, core and editor fixtures reset their own subsets in constructors or Dispose. MapTests.NewRun clears further flags, and the tutorial test empties SFTutorial._tutorials through reflection, because the engine's reset sends no OnDestroy. The root cause is that these statics outlive a run. Each fixture patches only the fields it happens to know about, so any new global can leak state between tests. It also means the player itself differs from a fresh launch.

I want the reset to happen where a new run starts, so that constructing a Player is enough. Then the scattered resets, NewRun and the reflection hack can all go, and the unused System.Collections and System.Reflection imports with them. I still need to check that the run-start reset covers every field the fixtures touched, including CurrentLevelName, LevelStartTime, ActivateTutorial, LevelCompleted and the tutorial list. A test should pin down that a second Player in the same process starts at level 1 in normal mode with tutorials showing again.